Two bugs show up at the end of a dungeon run. In type 1 dungeons, the level cap and the finished-dungeon ID go up whenever the final wave is cleared or a win is forced, even if a pass condition was missed and the run counts as a failure. Separately, the last wave never shows its enemies' born effect. Progression should advance only on a real win, and the last wave should report its born effect like every other wave.

At present, the end-of-battle block in BetterMain runs when curreWave equals totleWave or ForceTerminateType is Req_Win. When SystemGlobal.m_EctypeTypeID is 1, it increments m_LvLimit and m_FinishEctypeID straight away, and only afterwards checks EctypeCondition.IsAllGoalReached(). So a run that fails a pass condition still gets credited. I'll move the increments inside the IsAllGoalReached branch, just before GoToMain(SituationType.Req_Win), so only a real win advances progression. I won't bother resetting the values on the failure path, because after the move they are never changed there. A test should check that a type 1 dungeon with an unmet goal leaves both values unchanged, and that a win raises each by one.

The born-effect lookup takes a 1-based wave and indexes emenyAllList[wave - 1]. The guard `wave >= emenyAllList.Count` also rejects wave == Count, which is a valid last wave, so that wave returns 0. Changing the guard to `wave > Count` fixes it. Wave 0 would still index -1, and whether callers ever pass 0 needs a look. A test should pin down that the last wave returns its effect and that Count + 1 returns 0.